RunBatches returns a tuple whose first element is named ok, but it actually holds anyError, which is true when a batch failed. That misleading name forces explanatory comments and makes callers easy to get backwards. The returned value should be named for what it means.

Right now RunBatches is declared to return (bool ok, long affected). The first value it returns is anyError, which is true when at least one batch raised a SqlException. So ok means the opposite of what it says. The doc comment admits this, and the caller in SqlManager carries its own comment before doing hadError = r.ok. The value itself is correct. Only the label is wrong, which is exactly where someone is likely to misread it later.

I could invert the value so that ok really means success, but that would change behaviour and force every caller to negate it. Renaming the element to anyError keeps the semantics and fixes the meaning. Tuple element names are compile-time only, so every use of r.ok breaks the build until it is updated. That is a useful check. The caller becomes hadError = r.anyError and both comments go. I still need to search for other callers. A test should pin down that a failing batch gives anyError true and a clean run gives false.